Several engine pieces misbehave and lack tests. Copying a Button gives a copy that shares the original's contents and loses its behavior and click handler, so destroying the original breaks the copy. A Button returned to the pool keeps listening to the old game's input, and the test host currently drains the pool to hide this. The render-target renderer ignores the post effect set on it when drawing into the back buffer. The XNA input manager fails without a coordinate transformer, repeats move notifications and breaks when a listener removes itself. All of these need fixing and covering with tests.

Right now `Button.Copy` takes a fresh Button from `Pool<Button>` and initialises it with the same `_contents` object, plus position and size. It passes neither the behavior nor the click proxy. So the copy cannot click, and destroying the original also destroys the copy's drawable. `ResetAndReturn` clears `_behavior` and `_prevHovering` and hands the Button back to the pool, but it never calls `_deregisterClick` or `_deregisterMove`. A pooled Button therefore stays subscribed to the input manager it first registered with. The test host works around this by calling `Pool<Button>.Get()` sixteen times on shutdown, with a comment about not leaking one game's input to the next. That loop is a symptom of the bug, and I want to remove it once the cause is fixed.

For Button, I will have `Setup` keep the click proxy in a field. `Copy` can then pass `(ITransformable)_contents.Copy()`, `_behavior` and the stored click proxy, so the copy owns its own contents and reacts the same way. `ResetAndReturn` will call both deregister actions and clear `_registered` before returning the Button to the pool. I want a real deregistration here. Having the host clear the pool only hides the listener leak.

In the button test, I will copy the button and destroy the original. Then I check that the copy's `XnaImageDrawable` is not destroyed and that `copy.OnClick(10, 10)` still records "click " on the behavior. After that, `Pool<Button>.Get()` should hand back the same instance as the destroyed button. Re-initialising it should leave it not destroyed. This pins down the pool reuse path that used to carry stale subscriptions.

The renderer's final pass calls `_batch.Begin` with the `Shader` member, not with the post effect that callers set. I will switch it to `PostEffect` and keep the same null-or-empty guard. I will pull the existing letterbox test into a helper that takes a factory for the effect. The null case keeps the current assertions: black bars at x 50 and 750 on row 300, and white at 110 and at (690, 599). A second run uses a `BasicEffect` with a red diffuse colour and an orthographic projection over 800 by 600. It must make the centre pixel red, which proves the effect actually reaches the back buffer.

The XNA input manager calls `_transformer.Value` unconditionally on both the gesture path and the mouse path. With an empty `Maybe<ICoordinateTransformer>` that fails. I will use the raw position and transform it only when `HasValue`. Two more faults show up in the notify path. `_oldCursorPosition` is not refreshed after listeners are told, so later `Update` calls probably re-announce the same move. I will set it to `_cursorPosition` right after `NotifyPositionEvents`. Also, `NotifyPositionEvents` runs `ForEach` over the live list, so a listener that removes itself changes the list while it is being walked. Iterating over a snapshot, still under the lock, avoids that. The listener that removed itself still gets the current event, but not later ones.

The new test builds an input manager with no transformer. It registers one listener that removes itself on its first call and a second ordinary listener. It moves the mouse to 123,45 and calls `Update` three times. The recorded calls must be exactly "once 123,45" then "123,45", and `GetCursorPosition` must equal (123, 45). That covers the missing transformer, the single notification and safe self-removal together. Since the test file now uses `List`, `Pool`, and `GestureType`, it needs the matching usings.